Criticals misbehave outside a full game scene and in a few placement cases. Setting hits on a critical of a variant no mech uses, or building a stock variant while the main UI doesn't exist, throws. Leg actuators flagged as auto-fixed skip the leg handling, and the instability kick from losing a leg actuator should be exactly 3. Installing split modular armor reports failure when the centre torso is full, even though it spills into other parts. Semi-fixed criticals can't be placed at all. All of these should just work.

The `hits` setter on Critical assumes a mech is always there. It reads `ownerMech.networkedLocalPlayer` right away. The destruction block that starts on `criticalityWas && !functional` goes on to use `ownerMech.torsoPolygons`, `lCalf` and the arms. A variant that exists only in the mech lab or in a test has no mech, so the first line throws. I will guard the networked branch with `ownerMech != null` and add the same check to the destruction condition. That is simpler than null-checking every field access inside it, and none of those effects make sense without a body anyway. The armor tonnage path has the same problem: it dereferences `MainUI.mainUI.mechLab`, and a variant built with no main UI trips on that. I will resolve the mech lab to null when `mainUI` is null; the check right after it already copes with a null `ml`. Variant's own `armorTons` setter needs the matching guard.

Both switches on `mechPart`, the actuator one and the shockwave-position one, compare against bare `LegL`, `LegR`, `ArmL` and `ArmR`. A critical carrying the `AutoFixed` bit matches none of those cases, so a fixed leg actuator quietly skips its leg logic. Masking with `~MechPart.AutoFixed` before switching fixes that and keeps the cases readable. The separate switch after the shockwave adds `instability += 3f` for legs. It is guarded by an `ownerMech` check that the new outer condition makes pointless. My reading is that the instability for a lost leg actuator belongs in the earlier actuator handling, and that once the mask lets that handling run, this second switch would apply the kick twice. The earlier switch's body still needs a look to confirm it does the bump. If it does, I drop the second switch so the total is exactly 3.

In the distribution step, when the centre torso or a side torso overflows, the calls to `CriticalDistribute` for the neighbouring parts throw away their results. The caller then returns whatever `c` was before, probably null when the centre torso was full. As a result `ArmorInternalCriticalInstall` reports failure even though slots were filled elsewhere. I will assign each result with `?? c`, so a part that took nothing doesn't erase an earlier success. I considered collecting every placed critical, but callers only need a non-null result to know the install happened.

Semi-fixed blueprints, with slots of their own plus some anywhere, fall through the placement switch with no case, so `Add` places nothing. Letting `SemiFixed` share the `Fixed` branch at least ORs the part masks and places them. Whether the "any" slots are then honoured correctly in that branch still needs a look.

A test should boot with `MainUI.mainUI` set to null and build a stock Madcat. It should then set a PPC's hits to `criticalHitMultiplier` with no mech and check that it is non-functional. It should fill the centre torso and install split armor (id 603), asserting a non-null return, 14 pieces and 8 armor tons, and it should place a semi-fixed ECM. A combat test should destroy a left leg actuator from zero instability and assert exactly 3. The active-probe lookup in Variant and the collider's hit accumulation keyed by armor location change alongside and get their own assertions.